The web service proxy in ImageViewing.Tortezo keeps the handlers for each "...Completed" event in private delegate fields with opaque two-letter names like aq, ar, at and bb. Reading the completion callbacks, you can't tell which event a callback raises without cross-referencing the field declarations, and a mismatch between an event's add/remove accessors and the callback that fires it would be easy to miss. Each backing field should carry a name that says which completed event it belongs to, so the wiring can be checked by eye. Runtime behaviour and the public events must not change.

Each asynchronous operation in this proxy has a private On...OperationCompleted callback. It checks a private delegate field for null. If a handler is attached, it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the field with a typed ...CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields have names like aq for GetUserInboxMessages, ar for GetUserSentItemsMessages, at and au for the two delete-message calls, and then av through bh for the remaining operations in this part. Why the names are so terse is unclear. What matters is that nothing in a callback shows it reads the right field.

Correctness depends on one fact: the field a callback reads must be the same field that the matching public event's add and remove accessors modify. With letter names, checking that means mapping each letter back to its declared handler type by hand, one operation at a time. A transposed letter would compile cleanly whenever the two delegate types happen to be compatible. It could also fail in a confusing way when they are not. I want the name itself to show the pairing.

I'm renaming each field to the event name plus an "Event" suffix: aq becomes GetUserInboxMessagesCompletedEvent, bb becomes SendNewIntrayItemsUserMessageCompletedEvent, and so on. That matches the convention Visual Basic uses for the backing fields of events, so it reads naturally next to the public GetUserInboxMessagesCompleted event. It also can't collide with the event names, which have no suffix. I considered switching to field-like events and deleting the explicit add/remove accessors. The accessors carry comments about locking and about each remove naming the same member as its add, though, and replacing them would change the class's shape more than this cleanup needs. A straight rename of the fields keeps the null-check-then-invoke pattern and the event args exactly as they are.

The rename has to happen in three places at once, or the build breaks: the field declarations, the add/remove bodies of every public event, and every callback that reads a field. The file I'm working in holds only callbacks, GetUserInboxMessages through UpdateAnnotationTool. The declarations, accessors, and other callbacks such as OnCountDocumentsInSearchOperationCompleted live elsewhere and get the same treatment. There are fields past bh, for example bi behind DeleteAnnotationToolCompleted, and their callbacks probably sit in files I'm not editing here. All of them need renaming together, with none left half done.

For edge cases, the rename affects only names, never the field a given callback reads. I need to carry each letter to exactly the name of the event whose accessors used that letter. That way the existing pairing survives even where I haven't independently re-verified it. The old names skip "as", so the letters go from ar to at. I'll follow the declarations rather than the alphabet. The null check and the invocation stay as a plain double read of the field, as before. I'm deliberately leaving that pattern as it is, because changing it is outside a rename.

To pin this down, a test should subscribe to each public ...Completed event on the proxy, drive the matching callback (through the async call against a stub, or by invoking the private callback with a constructed InvokeCompletedEventArgs), and assert that only that handler fires, with Error, Cancelled and UserState passed through. A second check should unsubscribe and confirm the handler no longer runs. That proves each add/remove pair and its callback share one field.